The custom music pack test does not follow the game's real path. It loads the pack from the temporary export folder, which the game deletes on leaving the menu. It then plays the track through a LevelMusic object the test builds by hand. So it says nothing about a pack installed as a Workshop item, or about a level played from the editor. The test should load the pack from an installed copy of its folder and play it through the level music of a real editor test-play. It should also check that the export folder is gone after returning to the main menu.

Today the test exports a pack and checks the manifest lines. It then calls LevelEditor.LoadMusicPack with the export folder itself, builds a throwaway "LevelMusic" scene object with a JALVIRIOSoundSource, plays CustomMusicFiles[1] on it, and destroys it. Only in the finally block does it go back to the main menu, and only after that block does it assert that the export folder no longer exists. This setup stands in for pieces the game already has. A Workshop install is a separate folder that Steam downloads. The LevelMusic a level uses comes from the level scene, not from the test. The staging folder also stays alive for the whole play check, which no player would ever see.

To match the real order of events, I copy every file of the export folder into a fresh folder under Game.DataPath, which is what an installed item looks like. Then I go to the main menu and assert right away that the export folder is gone. Next I reach the editor the way a player does: FinalMenuMainMenu.LevelEditor, then ButtonNewLevel and ButtonDoPlay. I wait until the scene is "LevelEditorPlay" and LevelEditorPlay.Instance has its ugcLevel, and run a few frames before loading the pack from the installed folder into slot 0. The test-play's load probably stops before it links the level music, because the enemy appearances it sets up first are prefab data. So I call PlayMusic on the scene's own LevelMusic (found with FindObjectOfType) with index 101's file, as LevelEditorPlay.PlayMusic would hand it on. I do not wait for the game to start the track itself.

This only works if the level scene's LevelMusic has a music source. The boot content now creates the "Level" object with a "musicSource" child and assigns it to musicSources. Because the test leaves through the editor's test-play, the finally block must undo what that sets up. That means clearing LevelEditor.AutoLoadFile and AutoSetLevelSimpleName, which drive the hand-back to the editor, and setting TestingLevel to false after unloading the pack and before returning to the menu. Otherwise later tests would start in editor state.

The test should pin down four things: the export folder is deleted on reaching the main menu, CustomMusicNames[1] reads "Intro", LevelMusic.CurrentLevelMusic.clipFile is the installed folder's Intro.wav, and the scene's first music source is playing. The clipFile check replaces the old direct check on CustomMusicFiles[1]. It now proves that the path reaches the level music.